In the monthly per-head consumption report, a shop drops out of a month entirely if it had no returned materials that month. It can have issued materials and a headcount and still get no figure, so its column for that month is empty even though the number is easy to compute. A month with no returns should show issued amount minus zero returns, divided by headcount and scaled by the month's days, like any other month. Months with no issues or no headcount are out of scope.

For each month the code builds three temp tables: #rs with the summed headcount, #je with the issued total, and #jet with the returned total. Each holds one row per shop, and only when matching rows exist. The insert then joins #je, #rs, baseshop and #jet as inner joins using comma syntax and a where clause. The #jet table is built with a grouped select, so a month with no qualifying returns leaves it empty. The inner join then removes the shop's row, and no value is inserted for c plus the month.

The fix is to make #jet optional. I will keep the comma joins for #je, #rs and baseshop and attach #jet with a left join. The ON clause of an explicit join in SQL Server can only see the tables in that join expression, so I tie d to baseshop c on shopid rather than to a. Because a.shopid equals c.shopid in the where clause, the result is the same. A missing return row gives a null 退总金额, and subtracting a null would null the whole figure. So the expression needs isnull(退总金额,0). I could instead make the #jet query always emit a zero row, but a grouped select over no rows produces nothing, so I would need a union or an extra insert. Handling the gap at the join is simpler. The comment above the insert also needs rewriting: a missing issue or headcount row still inserts nothing, returns now count as 0, and a zero headcount sum still fails the division.

The test should check, for every month, that the SQL contains the isnull subtraction divided by 合计人数 and the exact left join clause with the where conditions after it. The existing checks on the temp table names, the insert target, and the day multipliers (30 for September, 31 for October) should still pass, since days and table naming are not touched.